The grid column holding each row's local time-of-day is referred to through a field named `dateFormatColumn`, but it holds no date format. The misleading name makes the export, log-update and grid-setup code hard to follow. Give it a name that matches what it holds.

In the table setup, the column after `firstDateColumn` is added as a string column and the local variable is already called `localTime`. Its header name comes from a field named `dateFormatColumn`, which is loaded from `StringTable.GetString(3063)`. Elsewhere the same field is read as the time part of a row. The log update splits it on ':' into hours, minutes and seconds. The KML-style writer emits it as the "time" element, and the locate text appends it after the date. The field name suggests a date format setting, which is confusing next to `dateFormat` from `CALVERENRegistry.Instance.GetDateFormat()`. I'll rename the field to `localTimeColumn`. I'm not adding a new column or changing the string id, so the header text and column order stay the same.

Every reference has to change together, or the build breaks. That covers the field declaration, the `Columns.Add` call here, the cell lookups in the export, locate and log code, and the `ExcelDateFormatConversion` time-column arrays. While in the log code I'll also give its generic locals clearer names. This is a pure rename, so behaviour should be unchanged. A test should confirm that the grid still has the column with string 3063 as its header, and that exports and log updates read the same time values as before.